Each click handler on the generic popup manager repeats the same three steps: copy its stored callback, clear the field, then pass the copy on to the shared run-or-hide step. Five near-identical bodies are easy to get wrong when a new button is added. The capture-and-clear should happen in one place, with click behaviour unchanged.

Right now OnClickOK, OnClickYes, OnClickNo, OnClickStore and OnClickUpgrade each copy their own field (onClickOK and so on) into a local, set the field to null, and call RunOrHide with the copy. RunOrHide plays the button sound and then either runs the callback or hides the popup. Clearing before running matters: the handler can open a new popup that sets a fresh callback, and that callback must not be wiped afterwards. It also stops a second click from firing the old handler again. Because the clear is done in each caller, a new button could easily forget it.

I'll make RunOrHide take the field by ref, so it reads and nulls the field itself before doing anything else. Each click method becomes one line. Order stays the same as today: clear, play the sound, then run or hide. I'll update the comment to say the handler is cleared before it runs. A test should check that a handler which sets a new callback on the same field keeps it, and that a second click with no handler hides the popup.